When the exchange API sends back JSON that has no "status" field, lacks the requested array, or can't be parsed at all, these response-handling methods crash with null-reference or unhandled JSON errors. Callers should get the usual "badgateaway" result in those cases, not an exception.

The response parser reads obj["status"].ToString() once it has checked that the array is "result". It then returns obj[nameOfArray].ToString() unconditionally. If the server answers with an object that has no "status" key, or without the key being asked for, the indexer yields null and the ToString call throws. The method already maps some failures to the string "badgateaway", so the missing-field case should use the same sentinel and not blow up. Null-conditional access plus a coalesce to "badgateaway" does that without restructuring the branches. A missing "status" then compares unequal to "error" and falls into the existing null check on the array.

Further down, another method catches only NullReferenceException and returns "". A malformed body there raises JsonReaderException, which escapes. I'll add a catch for it that returns "badgateaway", in line with the parser. Tests should cover a missing "status", a missing array key, and non-JSON input to both methods.